The fallback colours used by the alarm table rendering come from members named E.apy, E.apx and E.apw. The names tell a reader nothing about the colour, and the comments here have to explain them, for example "E.apw, the same value used for gay.qv". The same fallbacks appear in the wincontrols and datetime elements. I want every place that supplies a default grid, frame, selection or white colour to use a named constant that says which colour it is. Rendering must not change: each element must still draw in exactly the same colours as before.

In this method, several colours come from Style.GetColor lookups. The "Element-Table-Grid-Color" and "Element-Frame-Color" lookups fall back to E.apy. The selection lookup, keyed by Wv.efq, falls back to E.apx. gay.PrimaryColor and eji are not looked up at all and are set directly from E.apw. Each lookup passes a LongWrapper carrying colorState and writes the result back, so the state runs through the whole chain. Every result is masked with 4294967295 to keep it a 32-bit unsigned value in a long. The defaults themselves are opaque members whose meaning only the comments give.

My plan is to point each use at descriptively named members on Constants2. E.apy becomes ColorArgbGray, E.apx becomes ColorArgbSilver and E.apw becomes ColorWhite. I could add better names to E itself or put local constants in each file. But the same three values, plus E.apv as ColorArgbRed in the datetime element, are used across the alarm, wincontrols and datetime code. One shared set of names keeps them consistent, and the substitution stays mechanical. The lookup keys, the colorState chaining, the masking and the order of assignments all stay as they are. Only the fallback argument or the direct constant changes.

The key risk is that a new constant's value differs from the member it replaces. If ColorArgbGray is not bit-for-bit the same as E.apy, every theme without a grid or frame entry silently changes colour. I need to check each mapping against the existing values. That includes any alpha byte, since the "Argb" names suggest a full 32-bit value with alpha, while ColorWhite has no such prefix. Probably each name was picked to match the existing value. The comments in this method still say "E.apx" and "E.apw", so they need a look to keep them accurate.

The same substitution applies to the other alarm element, the wincontrols element and the datetime element. A test should pin down that ColorArgbGray, ColorArgbSilver, ColorWhite and ColorArgbRed equal the values of E.apy, E.apx, E.apw and E.apv. It should also render this element with a style that lacks the grid, frame and selection keys and check that gay.PrimaryColor, eji and the grid and frame colours match the earlier output.